The 99999-hour ceiling on spent time and downtime is typed out as a bare literal in many view models and services. The add-hour buttons and the time caps must never drift apart. The limit should be defined once and used everywhere it applies.

In this view model the add-hour command only increments Hours while it is below 99999. The maxTimeSpan field that the Hours and Minutes setters clamp to is also built from 99999 hours. The comments say these two values must match, but nothing enforces that. The same pair of literals shows up in the other work order, downtime and work request view models, and as the cap in two Sal services. If anyone changes the limit in one place, a button could allow a value the setter then clips. The cap could also stop agreeing with what the service applies when a timer stops.

I will use NumericHelper.MaxTimeSpanInteger for both the guard and the TimeSpan constructor, and do the same in every other file. Files that lack the CyveRo.Mobile.Core.Helpers using directive need it added. I still need to check whether this file already has it. The strict "less than" comparison stays, so the button still stops exactly at the cap. A test should confirm that AddHourCommand leaves Hours unchanged at the maximum and that maxTimeSpan equals that many hours.